The coastal detailed-tree water safety width fallback is written out twice. Both the support-width calculation and the later width cap read the config value, falling back to 3.5 when it is missing. Both sites should use one definition so the cap and its default cannot drift apart.

Right now two methods each inline the same ternary. The support-width path clamps supportWidth for detailed coastal tree cards, and the later method returns Mathf.Min of width and the same expression. Each reads _coastalDetailedTreeWaterSafetyWidth and falls back to 3.5f when the config entry is null. If someone changes the default or the clamping in one place, the two caps could quietly diverge. I'll move the expression into a small private CoastalTrunkSafetyWidth method and call it from both places. That follows the same approach as the terrain-colour resolution helper being pulled out alongside this.

Behaviour should stay identical. The null fallback is still 3.5f, and no new clamping gets added here, because adding one would change results. A test should pin down that with the config absent both paths cap at 3.5. With a configured value, both should cap at that value, and widths below the cap should pass through unchanged.